The helper routines behind the node-pointer vector have opaque three-letter names, such as the ones that empty the vector, copy elements, construct elements into fresh storage, report the maximum size, throw the "too long" error, allocate, destroy a range and set up an iterator. Reading the assignment and reserve logic means looking up each helper to learn what it does, and the comments have to name those cryptic helpers too. I want every helper to have a name that says what it does, with comments to match, so this code can be read and reviewed on its own. Behaviour must not change.

The assignment routine for the node vector picks one of four paths. If the source is empty, it empties _Left but keeps its storage. If the source is no larger than the target, it copies over the front of the target, destroys the tail from the returned end up to the old last, and moves the last pointer. If the source is larger but fits in the capacity, it splits the source at the target's old size, assigns the first part and constructs the rest after it. Otherwise it reserves new storage and constructs every element. ReserveNodeVector nulls the pointers, returns false for zero capacity, throws if the request is over the maximum size, and otherwise allocates and sets first, last and end. All of this depends on helpers named bdu, bmx, bmy, bht, bhw, bhy, bnd and bio. Nothing in those names says what they do, so every reader has to open each one.

The helpers themselves are simple. bdu sets last back to first. bmx calls CopyForward, which is plain assignment. bmy calls MoveRangeAllocated with the allocator at offset 8, which constructs elements into raw storage. bht returns uint.MaxValue divided by the pointer size. bhw throws InvalidOperationException with "vector<T> too long". bhy calls OperatorNew for _Count pointers. bnd has an empty body because the elements are plain pointers and destroying them never frees a child node. bio sets up the iterator base and stores the pointer at offset 4. The new names are EmptyNodeVector, CopyNodes, UninitializedCopyNodes, GetNodeVectorMaxSize, ThrowNodeVectorTooLong, AllocateNodes, DestroyNodes and InitNodeVectorIterator. They follow the ReserveNodeVector and DestroyNodeRange naming already in this file. The copy/uninitialized-copy pair matters most, because the third assignment path depends on telling those two apart.

I could instead leave the names and add a comment at each call site, or inline the tiny bodies. Comments would drift the next time the helpers are touched. Inlining would spread allocator and iterator-tag details through the assignment logic and hide the structure the helpers give it. Renaming keeps every call and its arguments exactly as they are, so the behaviour cannot change.

Because the class is partial, the definitions live in another file, and that file has its own caller. The growth routine there calls bmy after ReserveNodeVector, and it must be updated together with the definitions. Before I finish I still need to search the whole project for any other reference to the old names. Two comments here name old helpers and also need updating: the note on the empty-source path mentions bdu, and the ReserveNodeVector summary mentions bhw.

There are a few edge cases to keep in mind, even though a rename should leave them untouched. The empty-source path must still keep the target's storage. The throw in ReserveNodeVector must still fire when GetNodeVectorMaxSize is below the requested capacity, and the message text must stay the same. DestroyNodes stays an empty body, so shrinking the vector never frees the nodes it points to. I also keep the parameter names and the raw offsets (12, 16 and 20 for the pointers, 8 for the allocator) exactly as they are.

Tests should cover each assignment path. An empty source leaves the target empty with its capacity unchanged. A shorter or equal source ends with the right size and element values. A source larger than the target but within capacity, for example left 2, right 4, capacity 6, copies all four elements without reallocating. A source beyond capacity ends with matching contents. A reserve request above the maximum size should throw InvalidOperationException with "vector<T> too long". A test should also check that elements dropped when shrinking still point to live nodes.